Several local variables in the Stage class have names that are misleading or misspelled. In the boss camera zoom code, `newScale` actually holds the base orthographic size that the clamped distance factor multiplies. In the score calculation, `elaspedScore` is a typo. These names make the code harder to read and search. I want clearer names, and the camera and scoring behaviour must stay exactly as it is.

In the boss zoom block, `newScale` is set to 40 and multiplied by `Mathf.Clamp(currentDist / (80.0f / 2), 1.0f, 1.2f)` to get `endScale`. The comment already calls this range a size between 40 and 48. The variable is never a scale that gets applied. It is the base size the factor works on, so I'm renaming it to `baseSize`. In the score function, `elaspedScore` holds `Mathf.Pow(0.9961f, stageTime)`, the time-decay factor. The comment above calls it the time factor, and the local name is misspelled, so it becomes `elapsedScore`. Both are locals confined to their methods. I'm renaming each declaration and its single use, and leaving the expressions untouched.

I'm not extracting constants or restructuring the math, because the goal is readability with identical results. Because these are only local renames, nothing outside the file references them. Similar cleanups are happening alongside this one, such as `prerStick` becoming `prevStick` and `v` becoming `angle`. I'm keeping this file to renames only. A test should pin down behaviour: `endScale` still lands between 40 and 48, with 44 at a distance of 44, and the example score stays 33 (from 33.8) for base 10 at full life after 100 s.